In the Pinning Shot branch of the ranger ability code, the local holding the eitr cost is called `eit`. The name is cryptic and reads almost the same as `eitr`, the available pool it is compared against. Rename it so the cost check is easy to read and hard to misread. Behaviour must not change.

Any ability id that reaches the fallback is treated as Pinning Shot. That branch computes `_m.EitrCost(b, _c.PinEitr)` into a local `eit` and fails with NotEnoughEitr when `eitr < eit`. Otherwise it sets `_pinUntil` and `_tier10Ready` and passes the cost into the RangerResult. The problem is the names: `eit` and `eitr` differ by one letter while meaning opposite things, the cost and what the player has. That makes the comparison easy to misread and easy to break with a slip when editing. I'll rename the local to `pinCost` to match the `_c.PinEitr` and `_c.PinWindow` naming nearby.

This is a purely local rename. The variable is only used inside this branch, so nothing else in the file or the project needs to change. The comparison, the timestamps and the order of arguments in RangerResult all stay the same. No new test is strictly needed. An existing test should still pin down both outcomes: failing when eitr is below the cost, and returning that same cost as the reported spend when it succeeds.